The button tests build their buttons in inconsistent ways. A generic helper creates a GameObject but returns one component from it. Some tests then reach back for the object with GameObject.Find("Button"), others use .gameObject, and one builds its button with a raw new GameObject call. Looking the button up by name is fragile, because any other object called "Button" in the scene could be returned instead. The tests should create a button once, keep a direct reference to that object, and set it up the same way everywhere, so they are easier to read and cannot pick up the wrong object.

Today the helper `Button<T>` creates a GameObject named "Button" with the given component types and returns `GetComponent<T>()`. The callers mostly want the object itself. The open-menu test uses the return value only to set `menuName` on `OpenMenuOnTopCommand`, then clicks `GameObject.Find("Button")`. The toggle test does the same and stores the Find result. The two unlock-level tests ask for `Button<Button>` and immediately take `.gameObject`. The career-or-IAP test skips the helper and calls `new GameObject("Button", ...)` directly.

The trouble is that the generic parameter doesn't match how the helper is used. Because it hands back a component, callers that need the object either take `.gameObject` or look it up again by name. `GameObject.Find` returns whatever active object named "Button" it finds first. That works only while nothing else in the scene uses that name, and it also hides which object the test is really clicking.

I'll make `Button` non-generic and return the GameObject. Each test then fetches any component it needs with `GetComponent<...>()` on that reference, and any click goes to that same reference. I considered keeping the generic version and adding a second helper, but every caller either wants the object or wants the object plus one component. Returning the object covers both cases with one short line at each call site. It also lets the career-or-IAP test use the helper instead of its hand-written constructor, so the name and construction stay in one place.

Once `Button<Button>(...).gameObject` turns into a plain `Button(...)`, the return value is used directly for `activeInHierarchy`. After the rewrite the `System.Linq` import looks unused, so I'll drop it, but I should confirm nothing else in the file depends on it. One edge case is the unlock test that asserts the button is inactive in level2. It checks the object right after creation, and that behaviour doesn't change, because the same components are added in the same order. In the toggle test, `Host.Frame()` still runs after `menuName` is set, so the component is configured before its first update, just as before.

No production code changes. The tests should keep asserting exactly what they asserted before: the settings menu opens on top while the pause menu stays open, the toggle behaves as before, and unlock-level visibility follows the purchase state. The only difference should be that clicks now go to the object the test created, not to one found by name.